The server configuration forms are hard to read because almost every use of a text box value is written as `.Text.ToString()`, and some as `.Text.Trim().ToString()`. The extra call does nothing, since `Text` is already a string. It lengthens already long lines, such as the SERVER_MST INSERT, and makes the repeated trailing-slash URL handling hard to scan. We want those redundant conversions gone throughout the configuration screens, so the code says only what it means. What users see and what gets saved must not change in any way.

Today, before saving, the form walks through a fixed set of URL text boxes in two places. One is inside the earlier validation block; the other sits just before the SERVER_MST insert is built. The earlier set is txtWebAPIUrl, txtInternalAtomURL, txtExternalAtomURL, txtWebAccessServiceInternal and txtWebAccessServiceExternal. The later set also includes txtWebAPIUrlExt and txtWebAPILocal. For each box, if the trimmed text is non-empty and does not end in "/", the code writes the trimmed text plus "/" back into the box. Every one of these reads goes through `Text.ToString()` before trimming. The INSERT into SERVER_MST does the same for the server name, URLs, vault path, remarks, PDF licence key and the wrench drive path before passing them to CompileSQL.

The underlying issue is that `Text` on these controls is already a `string`, so `ToString()` on it just returns the same reference. It adds nothing. It does not convert anything, and it does not protect against null either: if `Text` were ever null, `ToString()` would throw exactly where `Trim()` would. Removing it therefore cannot change what the code does, including the failure case. The same reasoning covers the `Trim().ToString()` form, where `Trim()` already produces a string.

There is an obvious larger cleanup the code invites. The trailing-slash block is copied once per text box, twice in this form and again in at least one other form. It is tempting to fold it into one helper. I am deliberately not doing that here. I want this pass to be purely mechanical and behaviour-neutral, so that each edit can be checked at a glance as "same expression, minus a no-op". Consolidating the slash logic changes control flow and deserves its own review. I am also not touching how the INSERT string is assembled or how CompileSQL is applied. Only the redundant call inside each argument goes away; the arguments themselves, and the order and quoting of the values, stay exactly as they are.

The edge cases to keep in mind all belong to the existing logic, and they must remain identical afterwards:
- An empty or whitespace-only box is left alone, not turned into "/".
- A box whose trimmed value lacks a slash gets the trimmed value plus "/" written back.
- A box whose trimmed value already ends in "/" is not written back at all.

The wrench drive path is still trimmed before CompileSQL. The other INSERT values, such as txtServerName.Text and txtServerURL.Text, still go in untrimmed, as before. I need to make sure I do not accidentally add or drop a `Trim()` while editing these long lines.

The same pattern lives in the sibling forms. One has the identical URL normalisation block, and the viewer details code assigns `Text.ToString()` into the JVUEDETAILS rows. The publish code builds the PUBLISH_MST insert and the `@PublishServerUrl` parameter from `Text.Trim().ToString()`. Those get the same treatment so the project reads consistently. Any remaining `Text.ToString()` elsewhere in the project still needs a search to catch.

For testing, the useful thing is to pin down that nothing observable moves. For each URL box, cover four cases: empty input, whitespace-only input, a value with surrounding spaces and no slash, and a value already ending in "/". Check both the text box contents after save and the value that reaches the insert or update. For the SERVER_MST insert, comparing the generated SQL text for a fixed set of field values before and after the edit would show it is byte-for-byte the same.